After signing out, or in a browser that never signed in, the dashboard and profile screens still open: they read a user ID from the session that is not there. These screens, and the add-project screen, should send such visitors back to the sign-in page at "/".

Today LogOffUser only blanks the LoginUser session value and returns empty content. The UserID entry stays in the session, so DashBoard and Profile go on running Convert.ToInt32(Session[SessionVariables.UserID]) after logout. When nobody ever signed in, that call probably yields 0 and the page renders with no real user. I want two fixes. Logout should remove UserID from the session, and the screens should check for it before running. A session-expiry filter from Ralrevio.Filters does the check in one place, which beats an inline redirect at the top of each action. I mark DashBoard in this controller and Profile in the account controller with it. Project/AddProject is also expected to redirect, so it needs a look too.

The test should show that DashBoard returns 200 while signed in. After LogOffUser, DashBoard, Account/Profile and Project/AddProject should each redirect with Location "/". A fresh, never-signed-in session hitting DashBoard should redirect to "/" as well.